In the drag-and-drop wrappers, every Remove_ method for PreviewQueryContinueDrag, QueryContinueDrag, PreviewGiveFeedback, GiveFeedback, PreviewDragEnter, DragEnter, PreviewDragOver, DragOver, PreviewDragLeave, DragLeave, PreviewDrop and Drop does nothing. A handler passed to the matching Add_ method keeps running after the caller removes it. This leaves stray drop and feedback logic active. It also keeps the handler and its captured state alive for as long as the element lives. Removing a handler should detach exactly what adding it attached. The same problem exists in the FixedPage, PageContent and FrameworkContentElement wrappers.

Today each Add_ method checks that Event is not null and attaches a new lambda that forwards sender and e to the caller's delegate. The matching Remove_ method builds another new lambda of the same shape and uses it with -=. Each lambda is a separate delegate instance, so WPF never finds a match in its handler list. The removal is silently a no-op, and the wrapper attached earlier stays on this._FrameworkElement. The comments already note that each add attaches another wrapper. They do not mention that nothing can ever remove one.

The cause is that the wrapper's identity is lost. The caller holds only its own delegate, and the element holds only the wrapper. I could drop the wrapper and attach Event directly, but some of the other wrappers convert the args before forwarding, for example in the FrameworkContentElement version. A direct attach would not fit there, and I want one approach that works across every file. Instead I will record each wrapper when it is attached and look it up when removing. The lookup key is the event name, the element, and the caller's delegate. The add path becomes a call to ClrEventCallbacks.Instance.KeepHandler, typed as the specific handler type and given the name, this._FrameworkElement, Event and the fresh wrapper. The call returns the delegate to attach. The remove path calls TakeHandler with the same key and uses whatever it returns with -=. I still pass a freshly built wrapper to TakeHandler. Probably it serves as the fallback when nothing was kept, in which case -= remains the harmless no-op it is now. I need to confirm that behaviour before relying on it.

The event name has to be part of the key. Otherwise a handler added to PreviewDrop could be taken back by Remove_Drop. The element has to be part of the key as well, because one handler object is often shared across several controls. The strings must match exactly between each Add_ and Remove_ pair. A typo would silently bring the leak back, so I will copy each name from the event it sits next to.

Duplicate adds are the main edge case. Adding the same handler twice attaches two wrappers, and the handler runs twice per event. The registry therefore has to keep more than one entry per key, and each remove should take back one of them. That way, two removes undo two adds, which matches plain CLR event semantics. A remove with no earlier add must not throw. The null check on Event stays in both paths, so null is still ignored. Because the registry holds the element and the delegate, an entry must be released when it is taken. Otherwise the registry becomes the new source of the leak. Handlers that are added and never removed will still be held, which is no worse than now.

The same pattern applies to every drag event in this file and to the FixedPage, PageContent and FrameworkContentElement wrappers. In the FrameworkContentElement wrapper, the args are cast to the VallaRel types before forwarding. There are further files with the same Add_/Remove_ shape, and each needs the same treatment so the behaviour is consistent.

A test should add a handler, remove it, raise the event (for example through RaiseEvent with a suitable routed event), and check that the handler does not run. It should also check that two adds followed by one remove leave exactly one call per event. It should check that removing from one element leaves the same handler on another element attached. It should check that removing from Drop leaves a PreviewDrop registration intact. Finally, it should check that removing a handler that was never added, or passing null, does not throw.